The validation scope provider needs an extra piece of context, a string, so that validation scope can be worked out differently depending on where validation is started. Both places in this domain class that ask the provider for a validation scope must keep working and must pass the new argument.

In both validation paths in this class, the code collects bound items whose domain object has a non-null DataSource. It turns each one into a scope entry point with FullyQualifiedObject.Empty.Append, then calls scopeProvider.GetValidationScope with the items, the entry points, scopeIssues, deletedItems and this. The first path passes a local items collection. The second passes m_itemScope.Keys. Elsewhere the provider's GetValidationScope signature is gaining a trailing string parameter, so these calls will stop compiling unless they supply it.

This class has no specific context to give, so I pass string.Empty in both calls. That should mean "no particular context" and keep today's scoping. I add it at the call sites rather than giving the parameter a default value, so that every caller has to decide what to pass. Other implementations of the scope provider and their callers probably need the same update. Tests should check that validation from both paths returns the same scope it did before when the argument is empty.